On the profile edit screen, tapping the profile image and choosing Take Photo or picking from the gallery can fail, for example when camera or photo access is denied. When that happens, the screen gets stuck: the loading overlay stays up and later taps on the image do nothing, so the user cannot try again without leaving the page. A failed attempt should quietly return the screen to normal, so a later try can still capture a photo and upload it with the profile. Picking a photo several times should also not leave old image streams open, and the profile should still save correctly after a photo upload.

Right now the photo handler awaits the pickers with nothing around them. In the Take Photo branch, Android calls MediaPicker.CapturePhotoAsync and other platforms call takePictureAsync on the IMediaManager service. The gallery branch calls selectPictureAsync. If any of these throws, and a denied permission is the obvious case, the exception leaves the handler part-way through. The handler probably turns the overlay on and sets showSelectPickInProgress earlier, so it never reaches the code that turns them off again. The overlay stays visible, the flag stays true, and any later tap on profileImage probably sees the flag and returns at once.

I'll wrap each picker call in a try block. On failure the handler calls Core.overlayVisible(false), clears showSelectPickInProgress, and returns. A finally block does not fit here. The early return is what keeps the rest of the method from running with a stale or empty mediaResult, and the success path already resets both on its own further down. I catch Exception broadly, not only UnauthorizedAccessException. The pickers can fail for other reasons too, such as no camera being available or the feature not being supported, and every one of them should leave the screen usable. For Take Photo I put the try around the whole platform branch, so the Android stream copy is covered along with the service call.

The second problem is streams. Every time a photo is taken or picked, whether by the Android capture, the gallery result, or the iOS mediaResult.ImageStream, the code assigns it to profileStream. The old stream is never disposed, so repeated picks pile up open streams. I'll dispose the previous profileStream just before each assignment. This should not break the image already on screen. The ImageSource.FromStream factory reads the profileStream field each time it runs, so after the swap it copies from the new stream, not the disposed one. I still need to check whether the upload or save code keeps a reference to an old stream somewhere else. If it does, disposing here would break a later save.

Some behaviour stays as it is. A cancelled pick that returns null, or a mediaResult with no stream, still leaves profileStream and the shown photo unchanged, because the dispose only happens on the path where a new stream arrives. The factory logic that copies the stream and rewinds it to zero is the same as before.

The test should register an IMediaManager whose takePictureAsync and selectPictureAsync throw UnauthorizedAccessException. With that in place it taps profileImage and answers Take Photo, then lets the UI settle. Then it restores the real service and does the same again. It should assert that the camera dialog opens, that the uploaded avatar has the expected first byte, and that dismissing the popup, editing the name, and saving again updates the server. That last step catches any problem with disposing or reusing the stream.